Parsing Andromeda search results currently breaks in two places. ParseFiles tries to process every QueryType value, even though only three of them have result buckets, so any other enum member fails the lookup. Writing the identifications file also disposes the underlying queries, which the cross-link writer still needs afterwards. The search pipeline should get through all raw files and write both outputs reliably.

ParseRes builds a dictionary with buckets for only three query types. The loop over raw files in ParseFiles, however, iterates `Enum.GetValues(typeof(QueryType))` and calls ProcessQueries for each value. The old comment already admits that any other enum member fails the dictionary lookup. I could add the missing buckets, but the rest of the pipeline only understands those three types. I could also filter the enum, but that would repeat the key list in a second place. Iterating `allQueries.Keys` keeps the loop tied to whatever ParseRes creates. I'll update the ParseRes comment to match. Enumerating Keys while ProcessQueries runs is only fine if ProcessQueries doesn't add or remove keys. I believe it only reads or fills the inner dictionaries, but I should confirm that.

WriteIdentifications calls `iden.DeepDispose()`. That most likely disposes the AndromedaQueryStandard objects too, but WriteIdentificationsCross reads the same queries next. ParseFiles probably disposes them at the end anyway. Plain `Dispose()` releases only the Identifications object and leaves ownership of the queries with ParseFiles. I should check that ParseFiles really does dispose them, so nothing leaks. A test should run ParseFiles across multiple raw files without a missing-key failure. It should also check that the cross-link output is written from intact, non-disposed queries.